The AI node code names its status values inconsistently: this bullet search node uses an "Executing" state, while the scene-tree nodes use "Running", and node results use the old success/failure spellings. The status enums now use a single shared set of names for running, complete and failure. Every node should compile against them, and no node's behaviour should change.

Right now the search node sets its context to CompStatus.Executing in OnStart. The search sets Success when input.newTargets is non-empty. Otherwise it sets Failed for a one-off search, or stays Executing for a repeating one. OnUpdate searches again only while the status is Executing. It then maps Success to BehaviorStatus.Success, Executing to BehaviorStatus.Executing, and anything else to BehaviorStatus.Failed. The other nodes in firefx and scenetree follow the same pattern, but the scenetree ones call the waiting state Running. I will move every node to the shared CompStatus names RUNING, COMPLETE and FAILURE, and to BehaviorStatus.Running, Success and Failure. The spelling of RUNING is odd, but it is the name the enum uses, so I match it exactly. Renaming at each use site keeps things simple. Adding aliases in the enum would keep two spellings alive, and I don't want that.

The logic must not move. I only swap identifiers and leave every comparison and ternary as it is. I keep the prevTime = 0 trick and the strict interval check. The comments still use the old words, so they may need a look. A test should check three cases. A one-off search with no targets returns Failure. A repeating search with no targets returns Running. Any new target gives Success. Any remaining references to the old names across the project still need to be found.